In the enemy spawning code of BHGameLogic, the freshly instantiated enemy is held in a variable called `a`. The name says nothing about what it holds, which makes the spawn block harder to read and maintain. The local should get a descriptive name. Behaviour must stay exactly the same.

The spawn block picks a random index into `normalPoints` and another into `spawnLogic.objects`. It instantiates the chosen prefab at that point's position and rotation, then stores the result in a local named `a`. That object is added to `enemyScene`. Depending on `typeGame`, its `ZombieControl` gets `zombieTypeLogic` set: `GoPlayer` when the type is `Time`, `PlayerToDistance` when it is `NumberMurders`. The single-letter name forces a reader to trace back to the `Instantiate` call to learn what it is. Since everything downstream treats it as an enemy, I'm renaming it to `enemy`.

This is a pure rename of a local that lives only inside this block, so no other file or member needs touching. I'm deliberately not changing anything else here, such as the two separate `if` checks on `typeGame` or the repeated `GetComponent` calls, to keep the change risk-free. There's no new behaviour to test. It's enough that the project still compiles and spawning works as before.